Several event declarations in the library view spell out fully qualified, global::-prefixed type names for TypedEventHandler, ListView, ItemClickEventArgs and RightTappedRoutedEventArgs. This is noisy and inconsistent with the rest of the file, which uses short names. They should read like the surrounding code without changing what the events expose or how subscribers attach.

The events ModsListItemClick, ModItemRightTapped and ActivityItemClickRequested are declared with global::Windows.Foundation.TypedEventHandler and global::Microsoft.UI.Xaml… argument types. Right beside them, RoutedEventHandler and SelectionChangedEventHandler already appear unqualified, so the relevant Microsoft.UI.Xaml namespaces are probably imported already. The long forms add nothing except clutter. I'll switch to the short names: TypedEventHandler<ListView, ItemClickEventArgs>, TypedEventHandler<object, RightTappedRoutedEventArgs>, and TypedEventHandler<object, ItemClickEventArgs>. The resolved types must stay identical so handlers in the hosting page keep compiling.

Before relying on the short names, I need to check that the file imports Windows.Foundation, Microsoft.UI.Xaml.Controls and Microsoft.UI.Xaml.Input, and add any that are missing. I also have to make sure no other ListView or ItemClickEventArgs, for example from a project namespace, would make the short names ambiguous. A matching cleanup applies elsewhere, such as the FindAncestor<FrameworkElement> call, where I also drop a redundant "?? null" after an "as" cast. There is no behavior to test. A clean build, plus the existing event subscriptions still wiring up, is enough to confirm this.